Audit log entries are tagged inconsistently across record classes. The cores record logs add, view, edit and delete through one enum, while tools, PO service and WO tools/parts each use their own enum. One action can therefore end up as different codes depending on which record wrote it. Every record should log the same action code for the same action, so the transaction log can be queried consistently.

In the cores record, LogDatabaseTransaction receives DatabaseTransactionType.Add or DatabaseTransactionType.View when a record loads, depending on whether it was just added. Edit is passed on save, and Del after SaveInfo in the delete path. Other records pass casts of Log_Code, Actions or Database_Transaction_Methods. Each is its own enum, and their integer values probably do not line up, so the integer stored for "view" or "delete" depends on the record. I'm switching every call site to one shared ActionTaken enum and casting to int, as the other records now do. I'm not adding per-record mapping tables. One source of truth is simpler, and the log consumer only sees the integer anyway.

Cores' Edit maps to ActionTaken.Modify and Del maps to ActionTaken.Delete. The rest of the call stays the same: table name, id, empty strings and LocationID on the edit path. The delete still logs after SaveInfo, so a throwing save still writes no entry. The old enums probably need a look for leftover uses elsewhere. A test should load, add, save and delete a core and assert the stored action integers equal those from the tools and WO records for the same actions.